The export format names used by the Rhino export options are inconsistent and partly misleading. Some are bare upper-case abbreviations, one starts with an underscore, and the value that covers the mesh-only export with the SaveLights/SaveViews options is named as if it were a 3DM variant even though it is the 3DS export. The boolean property type is also being renamed in the shared property model. The export options code needs to follow the cleaned-up names so the project builds again and the names say which format is meant. Every format must export exactly as it does now.

The export options class branches on the export format in four places. It adds fixed script options per format in a switch. It registers the user inputs each format accepts. It lists the Rhino object types each format may export. It builds the `-Export` command string with a format-specific ordering of the file path, the user options, the unmodifiable options and `_Enter` presses. It also turns boolean properties into "Yes"/"No" by checking the property's value type. All of this refers to `ExportFormat` members such as `_3DM`, `Rhino3dm`, `DWG`, `STL` and `FBX`, and to `PropertyType.Bool`.

The need is a naming cleanup that is going on across the codebase. The Grasshopper parameter enums and the parameter-type mapping are renamed in the same sweep, and the exporter's status values become `Failure` and `Empty`. For export formats, I'm giving every member one pattern: `Format3dm`, `FormatDwg`, `FormatDxf`, `FormatObj`, `FormatStl`, `FormatStep`, `FormatStp`, `FormatDae`, `FormatFbx`, `FormatSkp`. The member called `Rhino3dm` becomes `Format3ds`. Its handling already points that way: it allows only meshes, it sets SaveLights/SaveViews for Rhino 7, and its command ends with two `_Enter` presses. None of that fits a native 3DM save, which already has its own branch. The boolean property type becomes `PropertyType.Boolean`. Those renames are probably made in the enum declarations, and this file has to follow them or it stops compiling.

I could add aliases or keep the old names as obsolete members to soften the break. But the enums are being renamed in place across the codebase, and duplicate members would make the switch statements ambiguous about which label covers what. So I rename the references directly and leave the logic alone. This is a mechanical edit. Every switch label, every equality test and every `fileFormat ==` comparison gets the new member, and nothing else moves.

There are a few edge cases. The `case Format3dm:` label still falls through to `default`, so 3DM and unknown formats still add no script options. In the command builder, 3DS must stay on its own branch with the path first and two `_Enter` presses, distinct from the 3DM branch. STEP and STP still share their input and object-type handling. The STP-only colour option for Rhino 6 still applies only to STP. FBX keeps its unusual ordering with the unmodifiable options before the user options. It would be easy to mix up `Format3dm` and `Format3ds` because the names differ by one letter, so I'll check those branches one at a time.

Other code still needs a look. The extension-to-format lookup in the exporter has to map ".3ds" and ".3dm" to the right renamed members. Any code that serializes export formats or property types by name, such as saved settings or definition files, would no longer recognize the old strings after the rename. I'll search for that. If values are stored as integers, the ordinals must not shift, so I should confirm that the enum declaration keeps its order. I also need to check that nothing else still refers to `PropertyType.Bool`.

A test should pin down that behavior is unchanged for each format. It should cover the permitted inputs registered, the permitted object types (meshes only for 3DS, STL and OBJ; points, curves, surfaces and breps for STEP/STP), and the exact command string, including path position and the number of `_Enter` presses. It should also check that a property of type `Boolean` is written as "Yes"/"No" through `BoolToString`, not as its raw string value.